The volume-flow property of FilterViewModel no longer builds against the updated Tools.Interchange.clsUnits API, because the old GetFloor overload that took a unit and a raw value is no longer usable. The property should still return the internal flow converted to the user's unit system and floored.

Right now the getter reads SettingsUnitsData through the ISettingsService on every call. It builds a clsUnits from SystemOfUnitsShortCut and calls GetFloor with eUnit.Volumeflow and InternalVolumeflow. The units library now works differently: you wrap a number as a value of a given unit and then ask that value for its floored, converted form. So I keep the same settings lookup and the same clsUnits construction, and I change only the final call. It becomes Value(InternalVolumeflow, eUnit.Volumeflow).GetFloor(). Note the new call takes the value first and the unit second.

I considered caching the settings or the clsUnits instance, but the comment says the settings are read again on every get. I keep that behaviour. The same project is moving to the new units and services surface elsewhere, with fully qualified eUnit and IPriceService names and SkiaSharp image conversions. Those other call sites probably need the same kind of update and still need a look. A test should check that an internal flow converted to a non-metric system comes back floored, with the same result the old overload gave.